Skipping a camera cutscene often doesn't take effect properly: the camera path ends as if it had played out normally, and the cutscene state isn't restored instantly. A confirmed skip should always be honoured when the path ends, whatever frame the skip lands on.

Right now the spline update sets m_skipped to false every frame, just before VInput.CheckForSkip. The comment assumes SkipCutscene runs within that same frame. But the skip goes through Skipper.Instance.Show(SkipCutscene), which probably fires the callback later, for example once the player confirms. So SkipCutscene sets the flag, the next frame wipes it, and by the time m_splineTimer reaches m_splineCallbackTime the end branch sees false. It then never runs the instant restore of Script.cutscene.isCutscene.

I'll stop clearing the flag each frame. Instead, the end check copies m_skipped into a local and clears the field there. The clear happens before m_onEnd runs, so a callback that starts another curve begins with a clean flag, and the local keeps the right answer for this curve. The flag is also cleared when there is no m_onEnd, so it can't leak into the next path. I still need to check whether starting a new spline elsewhere should reset m_skipped too. A test should confirm a skip on a later frame than the skip check and expect the skipped branch, and a normal finish should still take the non-skipped branch.